The runtime log list is written to and read from several threads, but AddItem, ClearAll, CopyToArray and SearchItem only set and clear an m_IsInUse flag that nothing waits on. A copy or search can run while another thread is adding or clearing, which can fail mid-enumeration or return a half-updated snapshot. These four operations should exclude one another so that each caller sees the list either fully before or fully after another thread's change. The IsBusy flag should keep working for code that already reads it.

Today each of the four methods sets m_IsInUse to true, works on the list, and sets it back to false. Its own comment says the flag locks nothing. CopyToArray even sleeps briefly in the hope that a writer notices IsBusy first, but nothing makes a writer wait. So AddItem can change the underlying list while CopyToArray's ToArray or SearchItem's LINQ query is walking it. That is a plain race, and the flag cannot close it.

My plan is to wrap the body of each method in a lock on the collection's ICollection.SyncRoot. I could use a new private lock object instead, but SyncRoot is the monitor the collection already exposes. Code elsewhere that enumerates the list could take the same lock and coordinate with these methods, and I don't need a new field. Monitor locks are reentrant, so if one of these methods calls another on the same thread it will not deadlock. I am keeping m_IsInUse, and I will update its doc comment to say it is now set and cleared while the lock is held. In CopyToArray the sleep stays, but it now runs inside the lock, so the lock is held about that long longer. Its comment needs to say the lock, not the sleep, keeps writers out. Returning from inside the lock is fine because the monitor is released on exit.

In SearchItem the query result is turned into an array with ToArray before the method returns, so no lazy enumeration leaks out of the lock. The comment in AddItem's finally block about calls not being blocked, and the Reset property, still need a look to check they fit the new behaviour. A test should run AddItem from several threads while others call CopyToArray, SearchItem and ClearAll. It should assert that no enumeration exception is thrown and that the final count matches the number of adds after the last clear.